The entity components reject bad or missing input with a grab bag of exception types, such as DalnoroBusinessLayerException, LocalException, DalnoroSystemException and BusinessException. Because of this, callers and the service layer cannot tell an input-validation failure apart from other errors. Every guard that rejects a caller's arguments should throw one shared validation exception, and each should keep its current OperationResultStatus.

In this file, the property-filter check throws DalnoroBusinessLayerException with UserMessage_Invalid in two cases: when propertyFilter is null or empty, and when a key does not match a public, declared, instance property of T. Both are plainly bad caller input, but the exception type says "business layer failure". The other components do the same thing with a different class each time. I'll switch both throws to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using. It keeps the same status code, so the user-facing result code should stay the same.

I am not adding a new exception type here; the shared one already lives in the service-shared layer, and the other components are moving to it together. I still need to check whether any catch blocks or fault mappers filter on DalnoroBusinessLayerException and would miss these cases now. A test should pin down two things: an empty filter and an unknown property name each throw InputParameterValidationException with UserMessage_Invalid, and a filter whose keys are all valid passes without throwing.